In the purchase screen's AI bill inbox, deleting a bill file that was already used in a purchase is refused when that purchase has no attached copy of its own. That refusal is correct, but the user never sees why. The explanatory message flashes away, so the click seems to do nothing. The inbox should keep showing "Could not delete: the purchase must have its own attached copy first." after the refused delete, so the user knows to attach the bill to the purchase before deleting it.

In PurchaseEntry's delete handler, Retention.DeleteSourceNowAsync(id) returns false when it refuses a deletion. When that happens, the handler sets _aiInboxError to the refusal text and only then awaits RefreshAiInbox(). The refresh probably resets _aiInboxError as part of reloading the list, which would explain why the message never reaches the screen. I still need to confirm that in RefreshAiInbox. The fix I want is to refresh first and set the refusal message afterwards. I'll also update the comment so nobody swaps the order back. The alternative would be to make RefreshAiInbox stop clearing the error. I'd rather not, because that clearing is probably what wipes stale errors on other paths, and keeping it leaves the change local to this one handler. The exception path stays in its catch block, and I'm not touching it.

One thing to check is that the list still refreshes on a refused delete. The entry stays in the inbox, so the refresh is harmless and keeps the view accurate. A successful delete is unaffected, because no error is set on that path.

For the test, I'll drive PurchaseBillInboxService to reproduce the refusal case. The test imports a PDF, moves the entry through Reading and Ready, and marks it applied to PUR0001 without attaching the file. It then renders PurchaseEntry, opens the .aiinbox panel, clicks the item's action button, and asserts the exact text in .aiinboxdialog .aierror. Because importing writes into the firm's document folder, the test deletes the DocumentStorage.FirmRoot folder in a finally block. That block swallows IOException so a failed cleanup doesn't hide the real result. The test also needs the LocalAi services namespace imported.